The IXDEZO models client can only fetch every model for an account, in whatever order the service returns them. Callers that want a short summary, such as the heaviest few models, must fetch everything and sort and trim it themselves. The client should ask the service for the models sorted, by weight descending by default, and optionally capped at a given count.

Today ReadModelsAsync sends a GET to the account's ixdezo/models path with no query string and reads the reply as a sequence. I prefer adding a separate summary call, GetModelsSummary, over changing that method, so its existing callers keep their behaviour. The new call hits the same path and sends SortBy and SortDirection, defaulting to Weight and Desc. It adds Limit only when one is given; leaving it unset fetches all models. The sort options need the IXDEZO Enums namespace imported. Since Models is both a namespace segment and the type name, the bare type name probably becomes ambiguous, so I write it fully qualified as Udb.Models.IXDEZO.Models here and in GetModelsByAccountNumber. The IModelsService interface probably needs the new member as well.

The test should go through the interface against a local server that returns a two-element array. It should check that the result has two items, that the path is /api/A-1/ixdezo/models, that the query is exactly "?SortBy=Weight&SortDirection=Desc" when no limit is passed, and that "&Limit=3" is appended when a limit of 3 is passed. That pins both the default order and the conditional limit.